The gameplay handler script is hard to read and review. Font sizes and level numbers are written as hex literals (a font size of 0x23, levels 0x10, 0x15 and 0x18). The level checks that hide the fourth gameplay button are wrapped in confusing nested parentheses. Locals have meaningless names like `num` and `listener2`. I want this script cleaned up so the values and conditions can be read at a glance and kept in sync. Nothing about gameplay should change: the same levels, font size, XP reward, audio toggling and random prop choice.

The script mixes real logic with noise that makes it hard to check. `Awake` picks a random index into `LevelProps` and stores it in a local called `num`, then activates only the matching prop. `objective_text` sets the objective label's font size to `0x23`. Both `disable_game_play_buttons_on_start` and the resume path hide `gp_4` behind a long OR of level comparisons, grouped in nested parentheses and using `0x10`, `0x15` and `0x18`. The pause and resume paths loop over `this.audio` with a variable named `listener2`. The level-complete path reads XP into `num`, adds 500 in a separate statement, and writes it back.

None of this is wrong, but it hides intent. Nobody thinks of a font size or a level number in hex. The decimal values are 35 for the font, and 16, 21 and 24 for the levels. Written in decimal, the level list becomes 1, 8, 12, 15, 16, 21, 24, which can be compared with the level design directly. The parentheses in that condition only group ORs, so they add no meaning. I'll flatten them to a single chain in decimal. Because the same list appears twice, it matters that both copies end up identical so they can't drift without someone noticing.

I thought about pulling the level list into a shared helper or a set, since it is duplicated. For this pass I'm keeping the change strictly cosmetic: same statements, same places, clearer spelling. That keeps it trivial to confirm that behaviour is unchanged. Extracting a helper can come separately. The other edits follow the same rule:
- renaming `num` in `Awake` to `shownProp`, which says what the index means;
- renaming `listener2` to `listener` in the three loops;
- collapsing the XP update into one `SetInt` of `GetInt("XP", 0) + 500`, which performs the same read, add and write.

One edge needs care. I'm shortening `UnityEngine.Random.Range` to `Random.Range`. That only compiles to the same call if `Random` resolves to Unity's class. If the file has `using System;`, the name becomes ambiguous with `System.Random` and won't compile. I still need to look at the using directives and keep the qualified name, or add an alias, if `System` is imported. The int overload's exclusive upper bound stays as before, so the index range over `LevelProps` is unchanged. The loop renames are local to each foreach, so nothing else can be affected.

No other file should need touching. Every change is to locals, literals or expression shape inside this class, and no member names or signatures move. I'll still search for anything that relies on these method names by string, such as coroutine starts or button hookups. None of them are renamed here, so that is just a sanity check.

A test or manual check should confirm that behaviour is unchanged:
- `Awake` still activates exactly one entry of `LevelProps`.
- The objective text still renders at font size 35.
- `gp_4` is hidden for levels 1, 8, 12, 15, 16, 21 and 24, and for no others, both after the start delay and after resuming.
- Pausing still disables every listener in `this.audio`, and resuming re-enables them.
- Completing a level adds exactly 500 to the stored XP, starting from 0 when no XP is saved.